The step in the growth job tests where the rename book arrives builds the game server's item-add frame by hand, byte by byte. It should send the message the same way the other simulated server messages are sent, so the wire format lives in one place and stays consistent.

Right now RenameBookComes builds a T3Network.BitMemStream itself. It writes the small-code flag, writes ACTION_PROTO_CODE in 2 bits, and writes MSG_ItemAdd_Response as the id. It then serializes the PBMsgItemAddInform into a MemoryStream and appends it with SerialArray. Finally it copies frame.Length() bytes out of the buffer and passes them to the net manager's Dispatch. That is the whole framing protocol repeated inside one test step. If the header layout ever changes, this copy quietly drifts from every other place that fakes a server frame.

JobRun.ServerSends already takes a message id and a protobuf message, so I will build only the inventory payload here (inv_type 2, slot 11, sheet 300003, quantity 1) and hand it over. I still need to confirm that ServerSends writes the same header: the small-code flag, the 2-bit code and the id. I also need to confirm it ends in the same Dispatch call, or the test changes meaning. After the edit, the file's MemoryStream and Array usages may go unused. The test should still check that the rename book shows up in the right inventory and slot.